The temperature sensor driver still uses the older routing and monitoring names. The shared network and monitoring types have renamed their IO styles and parameter IDs, and a parameter constructor now takes an extra argument, so this driver no longer builds. It should be brought in line so it compiles and behaves as it does today: a single read-only, monitored temperature reading.

The driver builds its single control IO with IoStyle.Tx. It creates the ValueInCelsius parameter with a one-argument IntDeviceParameter constructor and maps it to ParameterId.TemperatureInCelsius for condition monitoring. The shared vocabulary these rely on has been renamed. The data-flow direction Tx/Rx is becoming Source/Destination, as in the generic Dante audio channels. Fan and PSU drivers move from Dante to System, and their monitoring IDs become FanSpeed, FanStatus and PsuStatus. IntDeviceParameter now takes a second argument. So here Tx maps to Source, TemperatureInCelsius to Temperature, and the constructor gets null, which is what FanDriver passes for its speed parameter.

I don't pick System, as the fan and PSU do. This sensor was declared Tx, which sits with the direction-based styles, so Source is the faithful mapping. The read-only flag and the parameter name stay as they are. Other call sites in this file that may still use old names still need a look. A test should check that the built IO has style Source and control signals, that ValueInCelsius is read-only, and that it is registered under ParameterId.Temperature.